Editing a fleet that is already stationed at the port base breaks it. After the edit the fleet gets a new id, so the base no longer finds it under the key it was stored with. Its coordinate list keeps growing instead of holding the new position. Its starting dark matter is taken from the player's overall stock. An edited fleet should behave like the same fleet with updated values.

The setup method of PortBaseFleetLogic always takes the next value from the shared static counter s_portBaseFleetId for m_id. It also appends x and y to m_coordinates. That is fine for a brand-new fleet. When the same instance is set up again after an edit, though, it gets a fresh id and the base can no longer look it up by its old key. It also ends up with four coordinates, and the stale pair comes first. Separately, after the resources update, m_initialDarkMatter is parsed from m_resourcesLogic.m_darkMatterText. That is the player's stock, not what the fleet carries, so SetMaxDarkMatter probably works from the wrong baseline.

To tell a first setup from a re-setup, I check whether m_portBaseGridPanelLogic is still null before it gets assigned. It is only set by setup, so that avoids adding a new flag. The coordinates get replaced with a fresh two-element list rather than cleared and re-added, which also covers a list that was never created. Initial dark matter becomes m_darkMatter. The designer's close handler also has to reset its edit targets, so the next open starts a new fleet. A test should edit an existing fleet and then check three things: the id is unchanged, m_coordinates holds exactly the new x and y, and m_initialDarkMatter equals the fleet's own dark matter.